In the club search, the "Corporate Facilities" range filter does not filter on corporate facilities at all. It reads the same byte as "Training Facilities", so setting a corporate range actually narrows results by training level, and the two filters always agree. Corporate facilities should be filtered on the club's real corporate value, which is stored in the finance data rather than with the other facilities. Then each facility criterion narrows the results on its own value and searches by corporate level are trustworthy.

Right now `ClubCorporateFacilities` and `ClubTrainingFacilities` are both built with `c => c.ReadFacility(280)`. `ReadFacility` always follows the pointer at club +256 (0x100), the facilities block, and reads one byte at the given offset, returning -1 when the pointer chain is not usable. So corporate is a copy of training. The corporate value is not in that block. It sits in the finance block, reached through the pointer at club +0x150 (336), at offset +0x8B5 (2229). Picking a different offset inside the facilities block cannot reach it.

I'll let `ReadFacility` take the club slot to dereference as an optional second argument, defaulting to 256. Every existing caller keeps its behaviour, and the same range check on the pointer and the single-byte read, with -1 on failure, apply to the finance block as well. I prefer this to a separate finance reader that would duplicate the pointer validation. Corporate then becomes `ReadFacility(2229, 336)`. The minRange of -1 still fits, because an unavailable pointer yields -1 either way. I'll update the doc comment and the comment above the criteria to say where corporate lives.

A test should give a fake club a facilities block with training at +0x118 set to 5, and a finance block behind +0x150 with +0x8B5 set to 17. With corporate Min at 15 the club must still match, which fails if corporate reads the training byte. Setting training Max to 4 must then drop the club, showing that each criterion reads its own byte.